The launcher's record types — MirrorList, MirrorEntry, Index, BuildVersion and their siblings — keep their data in internal fields with opaque names like guq, gur, guo and gtu. Anyone reading the comparison, hashing or equality code, or inspecting these fields from elsewhere in the assembly, has to map each name back to a constructor parameter by hand. That makes reviews slow and mistakes easy. I want every internal backing field to carry the name of the record field it holds, with no change at all to behaviour, public API, comparison order or hash values.

MirrorList today stores the constructor's publishedAt in a field called guq and the mirrors list in gur. The PublishedAt property reads guq. CompareTo first compares guq ordinally, then falls back to a generic comparison of gur. GetHashCode folds gur in first and guq second, following the reverse-order record convention. Both Equals overloads check guq with string.Equals and gur with the generic equality intrinsics. The logic is fine. The names are the problem: none of them says what it holds, so checking that the hash fold order matches the comment, or that comparison runs in declaration order, means cross-referencing the constructor every time.

The fix is a pure rename, with each field taking its constructor parameter's name: guq becomes publishedAt and gur becomes mirrors. The constructor then has to use this.publishedAt = publishedAt to tell field from parameter, and it already writes the assignments with this., so that is the natural form. I considered an underscore prefix or PascalCase. I rejected both: PascalCase would clash with the existing PublishedAt property, and matching the parameter names keeps the fields aligned with the record signature. The same scheme applies to MirrorEntry (name, url), Index (channel, publishedAt, latest, versions) and BuildVersion (key, name).

The fields are internal, not private, so other code in the assembly may read guq, gur or the sibling names directly. That code probably exists in the files changing alongside these, and every such reference needs a look before this compiles. Local variables named like the new fields could shadow them. In the Equals and CompareTo bodies, though, the only locals are other and c, and accesses go through other.publishedAt, so nothing is ambiguous. The DebuggerBrowsable(Never) attributes and the CompilationMapping attributes on the properties stay exactly as they are. The fold order in GetHashCode must not move either, because hash values must not change: mirrors first, then publishedAt.

Tests should pin down that behaviour is unchanged. Two MirrorList instances built from equal arguments should be equal through both Equals overloads and produce the same GetHashCode(comp). Instances that differ only in publishedAt should order by ordinal string comparison. Instances with the same publishedAt but different mirror lists should order by the list comparison. A hash computed before the rename should match the hash after it for a fixed input, which guards against the fold order being accidentally swapped while editing these lines.